The ApoTomeDeconvolution function registration names its category as `Reflection.FunctionCategory.Base`. Inside `Zenlelio.Micro.Processing`, that short name can bind to the wrong `Reflection` namespace and break the build. It should always resolve to `Zenlelio.Micro.Reflection.FunctionCategory.Base`, so the registration keeps compiling as namespaces and usings change.

The `Micro.Reflection.Function` attribute on ApoTomeDeconvolution gives its category as `Reflection.FunctionCategory.Base`. The class sits in `Zenlelio.Micro.Processing`, and the compiler resolves a bare `Reflection` by walking outward through the enclosing namespaces. A `Zenlelio.Micro.Processing.Reflection` namespace exists, so it is probably found before `Zenlelio.Micro.Reflection`. It likely has no `FunctionCategory`, and the reference then fails or becomes fragile. Another file in this namespace has the same problem with `using Reflection;`, so I am treating both the same way.

I am writing out the full name `Zenlelio.Micro.Reflection.FunctionCategory.Base`. I could add an alias or a `using`, but a using directive would not change how a qualified name like `Reflection.X` is looked up, so it would not fix this. I am also adding `using CyriTix;` to this file as part of the same round of using cleanup, and I should check that it brings no new name clash. The attribute's own `Micro.Reflection.Function` still needs a look for the same risk. The test is simply that the project builds and the function is still registered under the Base category.